In the camera video settings dialog, cancelling after editing a profile only restores the rate control; the format, resolution, key interval, frame rate, bitrate and image quality stay changed. Separately, loading a profile whose frame rate exceeds the control's current maximum can fail. Cancel should fully revert the profile, and every valid frame rate should load.

When the dialog populates its controls, it assigns numFrameRate.Value before it sets numFrameRate.Maximum from videoOptions.MaxFrameRate. A NumericUpDown rejects a value above its current Maximum, so a frame rate the profile allows can still throw or fail if the control's old maximum is lower. The bitrate control a few lines further on already sets Maximum before Value, so I'll do the same for the frame rate: set the bound first, then the value.

The restore path on cancel puts camera.Profiles.Current back to oldProfile but copies only RateControl from oldIAMVideoOptions. The dialog edits more than that, so the other fields stay altered. I'll also copy VideoFormat, ResolutionRepresentation, KeyInterval, FrameRate, Bitrate and ImageQuality back. I'm keeping RateControl where it is. The order of these assignments may matter if a setter checks against the current format or resolution, so putting format and resolution ahead of the rate fields seems sensible; the setters still need a look. A test should change every field, cancel, and confirm each one is back to its old value. A second test should load a profile whose frame rate sits above the control's prior maximum and confirm it loads without error.